The reactor plumbing in Module1, which covers the publish, DMM, publish UI and graphics-system reactors, is hard to read and maintain. Its vtable slots point at callbacks with names like vmm, vmx, vne and tjf. The routines that initialise, assign and free the managed handle kept inside each reactor have names like vop, vor, voq, tjj and tjk, and the handle storage types are fvk and dlq. From these names nobody can tell which callback serves which notification, or what lives at a given offset. Please rename them to say what they do. Behaviour, layout and offsets must stay exactly as they are.

Module1 builds four native vtables lazily: publish, DMM, publish UI and GS. Each is allocated once with @new and cached in a static such as s_publishReactorVtbl. Its slots are filled with function pointers to static callbacks. A Publisher reactor keeps its vtable at offset 0, a flag int at 8, and a 32-byte handle block at 12. InitPublisherReactor writes the vtable, zeroes the flags, then calls vop and vor on that block. FreePublisherReactor calls voq and then FreeHGlobal. The GS reactor is built in tja: vtable at 0, handle block at 8 set up through tjj and tjl, flags at 12 zeroed, then zcgsAddReactor. DestroyGsReactor removes the reactor, calls tjk, and deletes it.

None of these names carry meaning, so every reading of the file means cross-referencing. The callbacks are clear once you open them. vmm checks bit 0 and fires AboutToBeginBackgroundPublishing. tjf forwards viewWasCreated to the Manager if its handle is live. vos and tjn dereference the handle, and tjm reads it for the null check. So the fix is naming, and I want each name to follow the slot it fills. vmm through vmt become PublishReactorAboutToBeginBackgroundPublishing and so on, after the ZcPublishReactorVtbl members. vmx to vna become DmmReactor* after the DMM members. vne becomes PublishUIReactorInitPublishOptionsDialog, and tjf to tji become GsReactor*. The handle helpers become PublisherRootInit/Assign/Free/Get and GsManagerRootInit/Assign/Free/Get/Deref. The storage structs fvk and dlq become PublisherGcRoot and GsManagerGcRoot. tja becomes ConstructGsReactor, since it constructs in place and registers. The flag-setting helpers vnz, vnq and vom, called from the SetFlag wrappers on MgPublishReactor and friends, become PublishReactorAddFlag, DmmReactorAddFlag and PublishUIReactorAddFlag. On the GS side, tjd and tje become GsReactorAddFlag and GsReactorRemoveFlag.

I could wrap the raw offset arithmetic in proper struct fields instead. That is tempting, but it would change how the native layout is expressed in many places, and it is riskier than a rename. The offsets 8 and 12 and the 16-byte allocation are what native code depends on. A pure rename keeps every cast, offset and allocation byte-for-byte identical. Only identifiers move.

The edge cases are about coverage, not logic. Each old name has to be replaced at every definition and every reference in the same change, or the build breaks. Function-pointer casts such as delegate*<ZcPublishReactor*, ZcPublishBeforeJobInfo*, void> still have to match the renamed method signatures exactly. Renaming the struct types has to be consistent everywhere they are cast, including in the callback bodies that cast the handle block at offset 12. Comments that mention old names also need updating, such as the AddReactor doc comment in the GS Manager that refers to tja. Any other callers of these helpers still need a search across the project.

Outside this file, the callback definitions, the struct declarations, and the Manager's AddReactor all change together. Code I haven't opened may also call vos, tjn or the others directly, so I'll grep for each old identifier before finishing.

For testing, behaviour must be unchanged. A publish run should still raise the enabled events and skip the ones whose bit is clear. Creating and destroying a GS view should still reach the Manager while its handle is live and be dropped after it is cleared. Freeing a reactor should still release the handle. A clean build with no remaining references to the old names is the main check. A smoke test hooking one publish event and one GS event should pin down the dispatch.